The chart control's internal state is hard to follow because its fields and helpers carry names that say little or mislead. The lock around the begin/end-update bracketing, the update counters, the stopwatch and flag behind the "update held too long" warning, the parent-window handle, and the draw-data release helper are named inconsistently from one part of the class to another, and some are opaque. I want clear, consistent names that say what each item is for, with no change in behaviour, so people can reason about locking, update bracketing and device recreation without guessing.

Right now this part of the class takes `m_objThreadLock` around update-state changes in the constructor, `BeginUpdateChange`, `EndUpdateChange` and `ResetBeginUpdateCount`. The engine-init code elsewhere in the class checks the closing status under `lock (amxbh)`, and its comment says printHook holds that same lock while rendering. The revalidate tick sets `m_bRevalidate`, while the device-loss path sets `amxbm`. The touch handler snapshots `amxcr` where this file reads `m_iBeginUpdateCount`. Nothing in those names tells a reader which lock guards rendering state or what each counter or flag actually means.

The worst case is the duration monitor in `RCandCN_CallEndOrBeginUpdate`. It restarts `m_sDurationMonitor` and clears `bCanDevMsgReadyPostToOwner` whenever the public begin-update count is zero. Otherwise, if the flag is still false and the elapsed time exceeds `m_lDurationInMSecMax`, it posts a warning once and sets the flag. So the flag really means "the render-gap warning has already been emitted", which is close to the opposite of what its name suggests. The stopwatch times how long rendering stays suspended, not some general duration.

I am going to rename things to say what they do. The rendering lock becomes `m_renderingStateLock` everywhere, in this file and in the engine-init file. The pending-device flag becomes `m_bDeviceCreatePending`, and the counters become `m_iBeginEndUpdateCount` and `m_iBeginEndUpdateCountPublic`. The warning state becomes `m_swRenderingGap`, `m_bIsRenderGapWarningEmitted` and `m_iMaxRenderingGap`. `m_hwndParent` becomes `m_parentHwnd`, and `FreeDrawData` becomes `FreeAllDrawData`. The other files get the same kind of treatment for engine-init results, manipulation state and the canvas. Adding comments next to the old names would leave the misleading flag name in place. Keeping wrapper aliases would leave two names for one thing, which is exactly the confusion I am trying to remove. A straight rename means the compiler catches every use I miss.

The point is that behaviour must not move. `EndUpdateChange` still decrements inside the lock and clears `Updating` to `Idle` there. It still calls the monitor outside the lock and throws the mismatch exception when the counter drops below zero. `EndUpdate` still decrements the public counter before `EndUpdateChange`, because the monitor reads it. The GDI fallback still frees draw data with `true` before swapping `m_rd`. The tick still sets the pending flag before `FullRepaint`. I am not reordering anything.

Beyond the uses here, the field declarations have to be renamed too, and so does the `FreeDrawData` definition. The prefix on `m_iMaxRenderingGap` suggests an int, while the old name suggested a long. That still needs a look so the declared type and the comparison with `ElapsedMilliseconds` stay consistent. Comments that name old identifiers, such as the ones mentioning amwxu, amxdz and amyfc, probably go stale and need a look. Anything that reaches these members by string, through reflection or serialization, would also break silently and should be searched for.

Tests should pin down the observable contract. Balanced BeginUpdate and EndUpdate leave both counters at zero. An extra EndUpdate throws the mismatch exception, and the internal counter is already negative when it does. Holding a public BeginUpdate past the threshold while further begin or end update calls are made inside it produces exactly one warning per suspension. After every public bracket is closed, the warning can fire again on the next long suspension. ResetBeginUpdateCount zeroes the internal counter. A full build with no new warnings will confirm that nothing still refers to an old name.